The team-building and hero windows have no way to ask the hero collection three things. Which hero stands in a given slot of the team the player is editing now, whether that is the main team, the doll forge team or the alchemy forge team? What is that team's total battle strength? Which hero is at a given place in the list the windows show? Without these, the lobby windows cannot fill their slots or show a strength figure.

The collection keeps heroes in m_pHeroineList, keyed by hero number. The existing lookups find a single item and return null when none matches. A hero records its slot in three separate fields: Team, DollTeamNumber and AlchemyTeamNumber. Which one counts depends on IContents.TeamSlotType. So the slot lookup walks the values, picks the field that matches the current slot kind (Team_Forge_Doll, Team_Forge_Alchemy, or Team otherwise), and returns the hero whose slot equals the one asked for. It returns null if no hero holds it. Slots count from 1, and 0 means "not in a team", so slot 0 should not be asked for.

For strength, I sum Ability.Apoint over slots 1 to 3. I call UpdateAbility_FromReturn first so the figure reflects current level, grade and equipment, not stale numbers. Empty slots add nothing. For the visual list, dictionary order is not dependable, so I sort the keys and index from 0, with null for a negative index or one at or past the count. Sorting on each call is cheap at these sizes. Tests should pin down the choice of field for each slot type, totals with empty slots, and the bounds of the visual index.